Pets still under their baby age appear at a smaller size in the house and the street scenes, and the pet being dressed in the shop does not become the selected pet. Every pet should show at full size, with only the usual street reduction applied to the leading pet outside. Dressing a pet should also make it the selected pet, so screens that open on the selected pet, such as the battle bag, show the one the player just worked on. The scene models should also stop carrying the cursor component and the unused nearest-pet lookup.

Today BldModel ends by scaling each new model with AgeScale. That gives BABY_SCALE (0.7) when gd.babyTime is below ProtocolConstants.DogData.BABY_NONE_VAL, and 1 otherwise. ScaleIDog multiplies OUT_SCALE by that same factor for the leading pet in the street. So a baby is smaller everywhere. Because the size is tied to babyTime, a pet's look changes when that value crosses the threshold, yet an existing model does not resize. The class summary also still says models are built from "skin, clothes, size". I want models built from skin and clothes only. BldModel should set a unit scale, and ScaleIDog should apply only OUT_SCALE. With both call sites gone, AgeScale and BABY_SCALE can go too.

The spawn path adds BaseDogScript, CursorHit and AiAnim to each pet. Touches in the scene now probably go through FingerManager and ItemBase, whose handItemDogTf and DogTf fields track the pet tied to an item, so CursorHit on the pet model is probably dead weight. GetNearDog, with its NEAR_DIST of 400 and a skip for sick pets, looks like it served the same older interaction. I plan to drop both. Before deleting them I still need to search the project for GetNearDog, NEAR_DIST and GetComponent<CursorHit> on pet transforms, since a leftover caller would break the build or lose a reaction. If something still needs the nearest healthy pet, it can move next to that caller rather than stay here.

In the shop, the method that takes a key stores dressBackRot, calls SetIDog(dog) and then ResetDress, but it never updates mySltName. BattleBagUI.Awake falls back to DogMgr.mySltName when curCatData is null, so after dressing a pet the bag can open on a different pet. I will assign mySltName = key right after SetIDog and before ResetDress, so anything ResetDress triggers already sees the new selection. I am not adding a separate "select" call. The dressing flow already knows the key and already makes the pet the leader, so keeping selection in step there is the smallest change. I should also check whether nowSltName needs the same update, since GetDog(nowSltName) is used elsewhere in this class.

A test should build a model from GameData with babyTime below BABY_NONE_VAL and check that its localScale is Vector3.one. After ScaleIDog it should be Vector3.one * OUT_SCALE. It should also check that a spawned pet has BaseDogScript and AiAnim but no CursorHit, and that dressing a pet by key leaves mySltName equal to that key.